The sync manager in the ReceiveData ZENVOVIA namespace no longer builds. Repository types such as EmpresaRepository, ComissionadoRepository, ProdutoRepository, ConvenioRepository and ConvenioPlanoRepository now exist both in the server model and in the local PAF_ECF model, so the short names are ambiguous. Each injected repository should again resolve to the intended side, server or local, so that injection and synchronization keep working.

This class declares its injected repositories with short type names and relies on its using directives. The local PAF_ECF model now has its own repositories with the same names as the server ZENVOVIA ones, for example a new ConvenioPlanoRepository in FendeVan.ZENVOVIA.PAF_ECF.Model.Repository. With both namespaces imported, C# cannot tell which type is meant, and the build fails. The fix is to fully qualify each ambiguous property type with the namespace it actually needs. In this receive-side class, EmpresaRepository should point to FendeVan.ZENVOVIA.Model.Repository, the server. ComissionadoRepository, ProdutoRepository, ConvenioRepository and ConvenioPlanoRepository should point to the local FendeVan.ZENVOVIA.PAF_ECF.Model.Repository, because this manager writes received data into the local database.

I could drop one of the using directives or add namespace aliases the way ZENVOVIASincECFOperacoes does. But the class probably uses entities from both namespaces, and aliasing would mean touching every usage, so qualifying only the property types is the smallest edit. The choice of side for each property needs care. I still need to check that the method bodies call members that exist on the chosen type. The unqualified properties, such as ClienteRepository and FornecedorClienteRepository, should be confirmed as still unambiguous. A useful check is a Ninject resolution test to confirm that each property receives the repository for the correct persistence unit.